The field for the third level's lock state in the level lock manager is misspelled as "levelThere", which makes the code confusing to read and search. Correct the name to read as intended, without losing the unlock progress players already have saved.

The manager keeps one int field per level, loaded from PlayerPrefs and copied into levelLocks in the order of the buttons array. The third-level field is spelled "levelThere". Everything still works, but the name reads like a typo and anyone searching for "levelThree" won't find it. I'm renaming the private field to levelThree everywhere it is used: the declaration, the load from PlayerPrefs, and the assignment to levelLocks [1].

The PlayerPrefs key "levelThere" stays as it is. If I renamed the key too, GetInt would return 0 for everyone who has already unlocked level three, and the comment notes that 0 means locked. So the field name changes and the stored key doesn't. Whatever code writes the unlock probably uses the same "levelThere" string, and I still need to check that nothing else reads or writes the key under a different spelling. A test should confirm that a saved "levelThere" value of 1 still leaves levelLocks [1] unlocked after loading.